Several spots in the PPI rendering code hold values in throwaway local variables that are used once and then dropped. Examples are the image setter's bitmap alias, the centered-offset Point, and the distance result. This adds noise without meaning. The wanted outcome is a tidier version that behaves exactly the same, with no change in results, exceptions or locking.

Today the image setter copies `value` into a local `bmp` before it checks that width equals height, sets `ImageSize`, clears `_ImageBuffer`, calls `GC.Collect()` and rebuilds the buffer with `ToScanlines`. The offset getter builds a `Point` into `t` only to return it. The distance helper stores `Math.Sqrt` in `d` only to pass it to `Convert.ToInt32`. Each of these locals is a pure alias or a one-use temporary. I can use `value` directly and return the expressions inline. The order of effects inside the `lock(_SyncRoot)` block stays the same: the square check and its exception message, the size assignment before the buffer swap, and the collect.

I keep the existing comments, since they explain why the size is set before the buffer is replaced. I also leave the arithmetic as it is; `Convert.ToInt32` still rounds the same double. The alpha handler elsewhere gets a matching tidy-up: it drops a `(byte)` cast on `alpha`. That is probably redundant because `alpha` is presumably already a byte, but I should confirm the type before I remove it. Tests should pin down that a non-square bitmap still throws, that `ImageSize` follows the bitmap width, and that the centered offset and distance values stay the same.